The personal-scene shop window opens but does almost nothing. Only its top-level window script is attached. The goods list, the category button list, the page tabs, and the group-buying, activity-buying and quick-buy sub-windows get no behaviour. None of the shop's buttons send their clicks anywhere. The row, button and item-group pieces the lists spawn are not set up either. The shop should work end to end: browse pages and categories, try goods on, add them to the cart, send them as gifts, view details, quick-buy, and switch the model's sex.

Right now the scene setup registers `wnd_Shop`, `wnd_MyPackage` and `wnd_SystemSet` the same way. Each gets one script on the prefab root: `ScenePersonalWndShop`, `ScenePersonalWndMyPackage` or `ScenePersonalWndSystemSet`. The lobby panel gets its buttons through the `Button` helper, which builds a `UIButtonMessage` under `Panel` with `Panel` as the target. So the shop has a window controller and nothing under it. Its list views have no `DMListView` to populate them, its tabs have no `ItemPageGroup`, and its sub-windows have no controllers. Every clickable object is inert, which is why the shop is unusable.

To fix it, I register the whole shop hierarchy. The goods list under `wnd_Shop/anchorRight/WndListShop/PanelListView` needs a `DMListView` whose `m_childPath` points at the row prefab, plus `ScenePersonalShopList` and its list animation. The category strip gets a `DMListView` pointing at a button prefab, plus `uiBtnList`. `PageGroup` gets `ItemPageGroup`. Group-buying, activity-buying and quick-buy each get their own controller. That list path repeats, so I keep it in one constant.

The children the list views spawn need registering too. `shopItemRow` and `btnItem` need `DMListViewItem` plus their own scripts, and `btnItem`'s inner `Button` must forward `OnBtnClick`. The three goods slots in `ui_ItemGroup` each need `ScenePersonalShopItem`. Each slot also needs click handlers: one on the slot root for trying the item on, and one each for the cart, gift and detail buttons. I'm passing a boolean to `RegisterPrefab` in every call. It is true for the two list-spawned templates and false for the windows and the item group. That probably means the `EngineHost.RegisterPrefab` signature changes in its own file, and any other callers must be updated, so that needs a look.

The existing `Button` helper always targets `Panel`, so it can't serve a prefab that lives outside that hierarchy. Writing every `UIButtonMessage` out by hand with `Scripts` would be long and easy to get wrong. Instead I add a `Buttons` helper. It takes a window path and "path:message" strings, and attaches a `UIButtonMessage` that targets that window. A leading ":" means the window object itself, which the slot root's `OnItemClickedProc` needs. A `ShopItem` helper then builds one slot, so the three slots don't repeat the same four buttons.

Edge cases. The split relies on the first ':' in each string, and no path here contains one, so that is fine. The target is always the path passed as the window. For the page tabs that is `PageGroup`, not the shop, which is where `OnClickPage` belongs. For slots it is the slot itself. The shop's own buttons live under `Panel/uiRootMin/...`, inside the prefab, so those paths must match the real hierarchy exactly. The `m_childPath` values must resolve to the prefab names I register.

A test should instantiate `wnd_Shop` and check four things:
- the expected components sit on each list, page-group and sub-window path;
- every shop and tab button carries the right target and functionName;
- `shopItemRow` and `btnItem` instances carry `DMListViewItem`;
- each `ui_ItemGroup` slot has its `OnItemClickedProc` message on the slot root and its three child buttons wired.

`wnd_MyPackage` and `wnd_SystemSet` should still get only their single window scripts.